After tapping a menu tab such as the shop or equip screen, if I quickly drag an inventory item to another slot within about half a second, the item is picked up but never dropped where I release it. The short input guard meant to stop the opening tap from also selecting something should not swallow the release of a real drag.

Right now the release handler only runs when deadenInput has counted down to zero, the menu isn't "main" or "partySelect", and the touch count falls from nonzero to zero. Opening a screen sets deadenInput to 0.5f so the same touch can't also select something there. Inside the branch, though, a tap (not dragMode) is handled apart from a drag drop. Because the guard wraps the whole branch, a drag that ends inside that half second skips its drop logic completely and the lifted item stays in limbo.

The guard is really only there for taps. So I'll let the branch run when deadenInput is zero or below, or when dragMode is set, and leave the tap path blocked as before. I'll also reword the comment to say it blocks release taps. A test should open the shop, drag inventory slot 0 to slot 3 over a few frames right away, release, wait, and check that slot 3 holds sword1.